On a bicycle, the engine previewer's UnPauseCorteDeGiro still starts the limiter (corte de giro) sound, even though a bicycle has no engine and should make no limiter noise. Unpausing should restart the limiter only for motorised bikes, so bicycles stay silent.

Right now UnPauseCorteDeGiro plays ASCorteDeGiroList[chosenEngineSound] whenever that source isn't already playing. It never asks whether the vehicle makes engine sound at all. The class already has a doEngineSound flag, which is probably false for the bicycle. So any unpause path, such as resuming from a pause or switching screens, brings back a limiter sound that should never exist. PauseCorteDeGiro is fine as it is: stopping a source that is not playing does nothing.

The smallest fix is to check doEngineSound in the same condition as the isPlaying check. That fits the existing guard. The other route would be to keep the limiter from starting by cleaning up every caller, and that is easy to miss in one place. Repeated calls still do nothing extra. I'll update the doc comment to say so. A test should choose the bicycle, pause and then unpause, and check that the limiter source stays silent. It should also check that a motorised bike still resumes the sound.